When a screening detail record syncs to the central server through the initial screening web service, two client declarations are lost: whether the client drank alcohol in the last 24 hours and whether they took medication in the last 30 days. Locally the record shows, for example, "Y" for meds in the last 30 days alongside the medication taken, but centrally that flag does not arrive. The OR amount also goes up only as a parsed decimal. Central should receive these declaration flags and the OR amount exactly as captured locally.

The routine that builds the web service detail object from the local data row copies orNo, orDtXML, orAmt, ccfNo, the client photo, testResult, testStage and medsTaken. It then sets onlineTag to 'Y' and statDtXML. It never reads cfAlcoholic24hrs or cfMeds30days, so central probably never gets them. The sync test already expects the local row to read "FSP Y PARACETAMOL", built from tranStat, cfMeds30days and medsTaken. I want central to return the same string, which means cfMeds30days has to ride along with medsTaken.

The proxy object probably already has cfAlcoholic24hrs and cfMeds30days as char members and an orAmtStr string member, but I still need to check the generated service reference before relying on them. Both flags can be empty on older or partially filled records. Convert.ToChar on an empty string would throw, so I'll guard each one with String.IsNullOrEmpty, the same way clientPhoto is guarded, and leave the field at its default when there is no value. For orAmt I'll keep the existing decimal with its fallback to 0 for blanks. Alongside it I'll pass the raw text as orAmtStr, so central can use the value as entered rather than depend only on the decimal conversion.

The central side has to accept and store these fields, and that needs a look. The test should check that central's concat of tranStat, cfMeds30days and medsTaken matches local, "FSP Y PARACETAMOL". Ideally a record with blank flags should also sync without an exception.